Sign-in can leave the login screen stuck. If the identity server redirects back with an error such as access_denied instead of a code, or the returned state doesn't match, the web view stays up with the busy indicator running and the sign-in buttons never come back. A failure while saving user info strands the screen the same way. Restoring a session with no stored login fails silently. The token exchange and user-info calls block the calling thread, and user-info claims come back with the wrong types. Every failed sign-in should return cleanly to the sign-in buttons, and the network calls should not block.

In the navigation handler, the view model reads the redirect's query values and pulls out the state and code. When the state differs from _currentCSRFToken, it simply returns. Everything else is wrapped in an empty catch. That leaves IsVisibleProperty, IsButtonVisible and IsBusy exactly as StartFlow set them: the web view showing, the buttons hidden, the spinner running. An error redirect like "?error=access_denied" carries no state or code, so reading them probably throws. The empty catch swallows that, and the user is stranded with no way back except killing the app.

The fix I want is not better error reporting. The screen just needs to return to its resting state on every failure path. I'll set IsVisibleProperty to false, IsButtonVisible to true and IsBusy to false in three places: the CSRF-mismatch branch, the navigation handler's catch, and the catch in SaveUserInfo. SaveUserInfo reads claims by position and parses a numeric id, so a short or odd user-info response throws there. Today that ends sign-in silently; it should fall back to the buttons the same way. I'd rather repeat the three assignments than introduce a helper. It's three lines, and the logic stays readable next to each failure point. I also need to update the comments that currently describe the silent behaviour so they match.

In the stored-login restore path, login.RefreshToken dereferences a possibly null result of GetLogin(). The existing comment even admits the catch swallows the exception. Using login?.RefreshToken lets the code reach the existing null check on the second GetLogin() call, so nothing is restored and no "LoginSucceeded" is sent. The outcome for the user is the same, but it no longer depends on an exception being caught.

The token exchange and the user-info fetch both call .Result on async calls. These run from UI-driven handlers, so .Result blocks the calling thread and risks a deadlock under a synchronization context. Switching both to await fixes that. I still need to confirm the enclosing methods are declared async and that their callers await them. While in the user-info code, the claim reconstruction uses ui.ValueType as the claim type. That is the value's data type, not the claim's name, so every claim ends up typed as something like a string type. It should be ui.Type. The positional indexing in SaveUserInfo only reads .Value, so this doesn't change which values land where. It makes the claims themselves correct for anything that reads them by type.

A related file has the same .Result-then-await pattern in the user contact info client. I'll convert that as well, so the sign-in path doesn't block anywhere.

A test should open sign-in, then drive NavigatingCommand with the redirect URI plus "?error=access_denied". It should assert that IsBusy is false, IsVisibleProperty is false and IsButtonVisible is true. That pins down the catch path. Ideally a mismatched-state redirect gets the same assertion, and a SaveUserInfo failure with too few claims should also end on the buttons. The existing back-to-login assertions should keep passing unchanged.